The outline component's builder and helper functions routinely assign a computed value to a throwaway local, such as result or result1, and then return it on the next line. This ceremony adds noise, makes short functions look longer than they are, and hides the actual expression being returned. The aim is to tidy these functions so each one returns its value directly, with no change in behaviour.

In the outline builder, createView, toSubNodes, expandHierarchy, the function that moves a node under its logic parent, and expandNodes all end by copying a value into a local named result or result1 and returning that local. In two places result1 exists only because result is already used as the accumulator in a loop. The helpers class has the same habit in getFullView, getTreeViewNodes, tryGetExpr, getSelected, tryRepair, getExpandedNodexForId and the two path functions for expanding and collapsing. None of these locals is read twice or changed before the return, so each one can fold into its return statement.

I am not going to restructure the loops or make the accumulators immutable. That would be a wider change with more risk, and this should stay a mechanical cleanup. The ternaries keep their exact conditions, for example ptr.size() == 0 and the null checks. The explanatory comments also stay where they are. Because no semantics change, the existing tests of outline building, expansion and selection should pass unchanged. It is still worth checking that they cover an empty pointer and a missing node, since an empty pointer returns the set unchanged and a missing node returns null or EMPTY.